When a map tile's download fails, or its data is corrupt, truncated or not the expected array, the tile gives up but keeps its download or deserialize slot until it is destroyed. A bad gzip or MessagePack payload can even leave the tile waiting forever on a worker that threw. A few such tiles can starve the rest of the map, so it never finishes loading. Broken tiles should log an error, produce no geometry and give their slots back at once, so the other tiles go on and the counters return to zero.

The tile coroutine throttles work with two static counters: wwwThreadCount for downloads and numDeserializeProcesses, with the per-tile deserializeInProcess, for decompressing and unpacking. Today wwwFinished is set false near the top of the coroutine, before the tile waits for a download slot. wwwThreadCount is incremented only once a slot is free. After LoadFromCacheOrDownload, a null result breaks out before the decrement, and the comment there admits the slot stays taken until OnDestroy. The data == null and "not an object[]" exits after deserializing also return with the deserialize slot still counted.

The worse case is on the pool threads. UncompressCallback and BoxingCallback set uncompressionDone and boxingDone only after their work succeeds. GZipStream on a corrupt or truncated stream, or the MessagePack unpacker on cut-short input, throws on the worker. The flag then never gets set, and the coroutine probably polls it forever while holding a deserialize slot. So I wrap the body of each callback in a try/catch. The result stays null, or is set to null for boxing, and the done flag is always raised afterwards. The coroutine then decides what to do on the main thread, where it can log and use Unity objects.

For the download slot I move the release to directly after the download returns, before the null check. Every path that took a slot then gives it back. I also want wwwFinished to mean exactly "this tile holds a download slot". I initialise it to true and set it false on the line right after the one where wwwThreadCount is incremented. Otherwise a tile destroyed while still waiting for a slot would probably have OnDestroy release a slot it never took, and the count would drift below the real number. I should check that OnDestroy really uses wwwFinished this way and releases the deserialize slot under deserializeInProcess as I expect.

On the deserialize side I add a null check on uncompressed right after decompression. It logs the tile coordinates and url, clears deserializeInProcess, decrements numDeserializeProcesses and breaks. I do the same release on the two existing error exits after unpacking. I could instead release everything in OnDestroy only, but a tile with bad data isn't destroyed, so its slot would stay blocked for as long as the view does not move. Releasing at the point of failure is the only way the waiting tiles go on. Clearing deserializeInProcess along with the decrement keeps OnDestroy from releasing the slot a second time.

Edge cases follow from the inputs. A gzip header over a deflate block of an invalid type throws inside decompression. Truncated MessagePack throws inside Unpack. MessagePack nil yields data == null. A string unpacks fine but is not an object[]. A missing file from the asset host gives a null download. The compression-ratio log divides by uncompressed.Length, so the null check has to come before it. Nothing changes for good tiles, which still release their slots on the normal path.

A test should serve one tile of each broken kind around origo from a local asset directory, leaving at least one tile as a 404. It should load the map and then assert that numDeserializeProcesses and wwwThreadCount are both back to zero. A second test could clear or detach the map while new tiles wait for downloads. It would check that loading still completes with exactly the new grid and wwwThreadCount at zero, which covers the wwwFinished accounting.